The shared game fixture used by the in-process tests is too fragile for the new play and rule tests. Two clicks on the same button in quick succession lose the second one. The first-run guide can still pop up over the shared save. There is no way to point at a control nested at an unknown depth. Returning to the main menu from a level can finish before the state has really switched. One page that throws while being hidden spoils every test after it. Each test should start from a clean main menu as a returning player, and its clicks should land.

Today `G.Click` waits only 2 frames after clicking. The game's buttons re-arm only after about 0.2 s, so a test that clicks the same button again soon after (for example a revive button pressed twice, or a gift confirm opened a second time) has its second click swallowed. I'll raise the default wait to 8 frames and say why in the summary. Tests that need longer still pass their own count. `GameFixture` also leaves the first-run guide state as the fresh save has it, so guide overlays can land over the pages the tests drive. Setting `TDGuideStep` to 3 in the fixture makes the shared game behave as a returning player. The guide on a new save stays covered by the host tests, which run their own save folders.

`Find` matches a path only by its tail (`EndsWith("/" + path)`). Some panels bury their buttons under layout containers whose names I don't want to hard-code. I'll let a path contain "/.../", meaning "B under A at any depth". The full path must end with the part after the marker and contain "/A/" as a whole segment sequence. A path without the marker keeps the old tail match exactly. One limitation is that only the first "/.../" is split on. The segment check uses `Contains`, so A can sit anywhere above B. That is acceptable for a finder that already takes the first active match.

In `ToMain`, when the state isn't `GSMain`, it calls `ChangeGS<GSMain>()` and waits until `TDMainPanel` is shown. Coming out of a level, that panel check can probably pass on a stale panel before the state change completes. I'll move this into `ReloadMain`. It waits for both `pCurrentGS is GSMain` and the shown main panel, then lets 30 frames settle, and tests can call it directly. The loop that hides leftover `UIBoxBase` pages also aborts on the first `Hide()` that throws, which leaves the next test with open pages. I'll swallow that exception per page. A faulty hide belongs to the test that opened the page, not to the next test's setup.

The tests should pin these points down. Two consecutive default clicks on the same button must both register. A "Parent/.../Child" path must find a deeply nested active child, and plain tail paths must still match as before. `ToMain` called from inside a level must end in `GSMain` with `TDMainPanel` shown and the guide not showing.